The liquid sensor control resolves its border and liquid fill colours through its own local palette-lookup helper instead of asking the SVG palette provider directly. That duplicates logic the provider should own, so palette handling can drift from other controls. The colours should come straight from the provider, the one place that defines them.

At present the control calls GetSystemColor(svgPalletProvider, …) twice. In the paint path it resolves SensorControlBase.DefaultForeColor for the border pen. In the liquid drawing code it resolves envelopeColor and then applies liquidAlpha for the semi-transparent fill. The helper takes the provider as an argument, so it is probably a thin wrapper that looks the colour up in the palette. Keeping that wrapper in every control spreads the lookup rules around. The cleaner route is to call svgPalletProvider.GetColor(...) at both sites. I prefer that to improving the helper, because the provider should be the one owner of palette mapping.

Other files probably change alongside this. GetColor has to exist on the provider's type. Any remaining callers of GetSystemColor, and the helper itself if it lives elsewhere, still need a look. The alpha wrapping with liquidAlpha and the Pen scaled by ScaleFactor stay the same. A test should check that the border colour and the fill's RGB match what the provider returns for DefaultForeColor and envelopeColor under each skin, with the fill alpha still equal to liquidAlpha.